The quantity-edit catalog tree compares node types and sub-module terrain against enum member names that do not match the members defined for catalog types and terrain types. The screen should build against the current enum definitions. Modules, sub-modules and catalog folders must keep their icons. Each terrain kind must map to its intended sub-module icon. Selecting a module or combination must still update the analysis row. Without this the catalog view cannot be built or trusted, and terrain icons could silently end up on the wrong kind of sub-module.

The tree-drawing code in this file picks an icon in two places. The standard-design path shows the module gif for `ResCatalogType.Module` and the combination gif for everything else. The general path works by node type: a catalog folder gets the open or closed icon based on `Expanded`. A module gets the module gif. A sub-module is cast to `ResSubModuleEntity` and its `SubModuleType` is tested against six terrain values, each with its own gif. The selection handler further down calls `UpdateRowData` on the analysis control only for modules and combinations. All of these comparisons use names such as `Module`, `Catalog`, `SubModulte`, `Combination`, and `Plain`, `Desert`, `Hilly`, `Plateau`, `Gorge`. These names do not line up with how the catalog-type and terrain enums are named now.

The fix is to use the enum members as they are actually declared: `ResCatalogType.MOUDLE`, `CATALOG`, `SUBMOUDLE`, `COMNATION`, and `TerrainType.PLAIN`, `MOUNTAIN`, `MARSH`, `HILL`, `HILLYAREA`, `DESERT`. Some of these spellings look odd, but they are the declared names, and another quantity-edit file is moving to the same `MOUDLE` member. So I will reference them as they are and not add aliases or a mapping layer.

The terrain mapping needs the most care. It is not a one-to-one rename. The current code uses six labels, and the enum has six different ones. I intend to keep the icon order as it stands and pair each icon with the terrain now listed at that position. Plain goes to the P icon and mountain to G. Marsh takes the N icon that the current code gives to its `Desert` branch. Hill takes Q, hilly area takes S, and desert takes D, which the current code gives to its `Gorge` branch. These pairings need a check against the enum's declaration order and whatever the icon letters are meant to mean. A wrong guess here would still compile, so the mistake would only show up as a mislabelled icon. A terrain value that hits none of the six branches keeps the combination icon, and so does any type that is neither module nor sub-module. The cast to `ResSubModuleEntity` assumes a `SUBMOUDLE` node really is that class. If it is not, the cast yields null and reading `SubModuleType` fails.

This belongs to a wider alignment. Sibling files in the same namespace are moving to the current names in `ProjectMode`, `Features`, `ModelProfessionalType` and `QuantityType`. I still need to search the project for any leftover references to the old catalog-type and terrain names.

A test should cover the following. A module node gets the module gif in both code paths. A catalog node switches between the open and closed icons with `Expanded`. Each of the six terrain values on a sub-module gives its specific gif. A terrain outside the six, or a combination node, gets the combination icon. In the selection handler, a selected module or combination triggers `UpdateRowData`, while a catalog folder does not.